The parameter file loader and saver carry their own hand-written INI parsing and writing: square-bracket section lines, "key=value" lines, and invariant-culture number formatting. The project already has a shared INI file helper that other tools use. These two private code paths can drift from it in how they handle comments, whitespace, encoding and number format. Parameter files should be read and written through the same INI handling as everything else, so one parser defines the format. Loading should still return false when the file does not exist, and saving should report whether the write succeeded.

Today `LoadParamFile` checks `File.Exists` and reads every line as UTF-8. When a trimmed line is wrapped in brackets, it starts a new group with a fresh clone of `m_dInitialValue`. For other lines it splits on the first `=`, finds the key in `m_strTypeList`, and parses the value with `double.Parse` under the invariant culture. It builds new local collections and assigns them to `m_GroupList` and `m_Groups` only after the whole file parses. A catch-all turns any failure into `false`. `SaveParamFile` writes the whole file from a `StringBuilder`, using the "R" format, inside the same kind of catch.

The problem is that this is a second INI implementation living beside `JIniFile`. I want one parser. So loading becomes: construct `JIniFile`, call `ReadFile`, and return false if that fails. Then I walk the sections. For each known type key, I start from the cloned initial value and overwrite it only when `Get` returns a non-empty string, reading the number through `GetValueF`. That keeps the current behaviour where keys missing from the file fall back to `m_dInitialValue`. Saving mirrors this: `SetValueF` for every group and type, then return `WriteFile`'s result.

`JIniFile` can look up keys but cannot list its sections, and the group list depends on section order. So I add a `SectionNames` method that returns `m_SectionList` as an array. I prefer that to re-scanning the file by hand, which would bring back the duplicate parsing I am trying to remove.

Some behaviour moves into `JIniFile`, and I need to check it there. I need to know how `GetValueF` and `SetValueF` handle culture and round-tripping compared with the old invariant "R" formatting. I need to know whether `ReadFile` returns false only for a missing file, because the doc comment will now say just that. I need to know how duplicate section names are treated, since they previously reset the group's data. Without the old try/catch, a malformed number may now surface differently, depending on `GetValueF`. The new load also clears `m_Groups` and replaces `m_GroupList` directly, rather than swapping them in after success. In save, I build `JIniFile` without reading the file first, so it probably writes only the known groups and keys. That matches the old full rewrite, but I should confirm `WriteFile` does not merge with what is on disk. The `System.IO`, `System.Text` and `System.Globalization` imports become unused.

A test should write a file with two sections and keys in mixed order, leave one key out, and include an unknown key. It should then check that group order is preserved, the missing key keeps its initial value, and the unknown key is ignored. Then it should save, reload, and check that every value round-trips exactly. Loading a path that does not exist should return false.